The view/edit form for a stored implant does not work properly. It still refers to the old common-library namespace. When it opens, the device-type dropdown does not show the stored category. It can fail while its bindings are first filled, before any device tab exists. The body-location list can end up on the wrong site. The calendars' Today button does nothing. Opening an implant from the list should show its stored category, description, brand, comments and body site. Editing and saving should work, and Today should set the date to the host's current date.

The form still imports FENLEVEL.VC.Common and aliases VC to FENLEVEL.VC. The rest of the project now uses MSC.VC.Common, as the sibling form's imports show, so these references must follow. The model imports have the same kind of problem. PatientImplants_XML is used as a type holding nested types, not as a namespace, so a static using fits it. Once its members are in scope, the bare name Procedure becomes ambiguous. I pin it to RenbeLia.Models.Procedure with an alias rather than qualifying every use.

In the set-up code, cboDeviceType gets its DisplayMember, ValueMember and sort style, but nothing ever selects the stored category. The edit form therefore opens showing the wrong type, or none. I set SelectedValue to the integer form of _obj.Category.IEN right after ValueMember is assigned. Setting it earlier would match against the wrong member. A test should assert that the dropdown text reads the stored category, for example "Orthopedic".

When the body-location list is rebuilt, the code sets bsBodyLocation.Sort to "EasyText" and then selects newIndex. newIndex was computed against the unsorted list, so sorting can move the intended item and the wrong site gets selected. If the underlying list does not support sorting, setting Sort probably throws as well. I drop the Sort and keep ResetBindings followed by SelectedIndex. The list then shows items in the order it was built, and the remembered BodyLocIndex stays valid for restoring after an empty "Other" search. The test should check that the selected item's EasyText is the stored site, and that picking another site is saved.

genericField_TextChanged fires while the detail bindings are first filled. At that point pvDevices has no selected page, so RenameSelectedPage would receive null. Guarding on a null SelectedPage is the narrowest fix. ControlValueChanged still runs as before. Making RenameSelectedPage itself null-tolerant would hide real mistakes elsewhere.

The Today button in each picker's calendar footer needs a handler covering the expiration, manufacture and inactive pickers. The handler matches the sender against each picker's Calendar.TodayButton and sets that picker's Value. I use VCSession().HostDateTime.Date rather than the local clock, so the date agrees with the host the record is saved to. The hookup belongs in the form's designer part, which I still need to check. The existing Calendar_Opening zoom handler stays unchanged. Tests should open a listed implant and confirm the stored description, brand name and comment text appear. They should then edit the comment and body site, save, and verify that the broker and the grid both hold the change.